When the PID sets screen loads its F4T data, every read after the first seems to pull the same block of settings. Each of the four F4T data reads should fetch its own set, so that all four PID sets show their correct values instead of duplicates of the first.

In the PidSets load sequence, ReadF4TData1 through ReadF4TData4 each get the same final argument of 0. Judging by the naming, each routine probably fills a different group of PID sets, and the last argument probably picks which group or offset to read. With all four passing 0, the later reads likely ask the controller for the first group again, so sets 2 through 4 repeat or overwrite what set 1 loaded. The fix is to pass 0, 1, 2 and 3 in order. ReadF4TData1 keeps 0, and so does ReadCasF4TData1 for the cascade path.

I still need to look at how each ReadF4TData routine uses that parameter. If it is an index, these values fit. If it is a register offset or is ignored, the values or the routines themselves need changing. InitF4TDisplays runs afterward and should then show distinct values. A test should load a controller where each PID set holds different values and check that every set displays its own data.